Two problems in this grid dialog. If a user answers Yes to save on close and the save fails validation or the update, the form still closes and the edits are lost. Under Mono, inserting a row leaves an extra blank row in the grid. The form should stay open with the edits kept, and inserting should add exactly one row on every runtime.

In the closing handler, the Yes branch calls ___save and then breaks. As the existing comment says, a failed validation inside ___save only shows a message and returns, so nothing stops the close and the unsaved rows are discarded. I don't want ___save to report success or failure, because that would mean changing every caller. Instead, after the call I check whether the DataTable behind nxybindsour still has pending changes. If GetChanges returns non-null, the save did not go through, so I set e.Cancel. This covers a failed update as well as failed validation, provided ___save leaves the rows changed on failure. That is worth confirming.

For insert, button2_Click calls nxybindsour.AddNew. Under Mono, the row appears to be reported as new a second time when it is committed, which probably produces the extra blank row. When talvefenDataGridView_Enter.talvefen_Mono is set, I add NewRow straight to the table and keep AddNew elsewhere. The code that follows still assumes the new row is the last grid row, and that needs testing on Mono.